The light script's Update method declares a local variable called `enabled` that hides the component's own `enabled` property. Readers can easily mistake these checks for tests of whether the component is enabled. The name should stop clashing, and the green/red lamp behaviour must stay exactly the same.

Update sets a local `enabled` to true and then compares against it. It checks GreenLight and RedLight against it, and also light.enabled. Since the local is always true, every one of those checks is really a check against true. The only effect of the name is to shadow the `enabled` property that a MonoBehaviour inherits. Anyone reading `light.enabled == enabled` could easily think it compares the light to the component's own enabled state, and it does not.

Renaming the local would remove the clash, but a variable that is always true adds nothing. So I drop it and compare against the literal true. The method already uses `light.enabled == false`, so `== true` keeps the style consistent. I could reduce the checks to bare booleans, but that is a wider style change than I want here. Behaviour must not change. When GreenLight is set, RedLight is cleared and LightRed is deactivated, and the reverse holds for RedLight only when GreenLight is not set. A test should set each flag with the light on and off, and confirm that the colour, the lamp active states and the mutual exclusion match what happens today.